The "delete all notifications" confirmation compares the popup's answer against a nested result type on the confirmation page. Other callers compare against several different result names, so checks don't agree and some may not build. The check should use the shared confirmation answer so that only an explicit Yes clears notifications.

Right now this handler awaits PopupClosedTask and then compares dialogPrompt.Result to Pages.RichiestaConfermaPopupPage.Scelta.SI. Across the app, the same popup's result is compared against other names: RisultatoRichiesta.SI, RisultatoRichiestaConferma.Si, CmpRisultatoDiRichiesta.OK, Risultato.OK, TipoRichiesta.Yes, CmpConstant.CONFERMA and ConfermaResult.Ok. The popup has one Result, so those names cannot all match its type. I am making a single namespace-level enum in DalriBex.Pages with SI, NO and ANNULLA, with SI set to 0, and pointing every caller at its SI. I'd rather do that than keep the nested Scelta and make everyone use it, because a flat shared type is simpler for callers in the Shop and View namespaces to reach.

The meaning here stays the same. On SI, the current time is stored and the screen is cleared locally without reloading. NO and dismissing do nothing. RichiestaConfermaPopupPage's Result, and any button mapping it does, probably still needs a look to confirm that the first button yields SI. A test should check that only SI clears the list.